The payment voucher form (Pardakht) does not build. Across its partial class files, the same static fields (the image table, the account-list table, the related invoice key and source, and the date) are declared more than once. The form's code also reaches several static members as if they were per-instance fields. I need the form to compile again without any change in behaviour: the payee's opening balance, the expense-only account restriction, and the voucher image dialog should all work as they did. Each piece of shared state should still exist only once.

Two problems come together here. First, the Pardakht partial class declares `imageTbl`, `hesabListTbl`, `relatedFactorPK`, `relatedFactorSource` and `date` as public statics in more than one of its files, and C# rejects a member defined twice in one type. Second, this file reads `customerPK`, `source` and `imageTbl` through `this.`. If those members are static, which is probably the case for all three, the compiler rejects instance-qualified access. That covers the guards in the balance handlers and `textBox5_TextChanged`, the `source == "hazineh"` branch that limits the list to expense accounts, and the two places that point `Public.ImageList.tbl` at the voucher's image table.

The fix I want is the least disruptive one. I will keep a single declaration of each static and delete the duplicates from the other partial files. In this file I will refer to the statics by their bare names. I could instead turn them into instance fields. That would change who can see them, though: the image dialog and the screens that open a voucher probably set or read these values before the form shows, just as the new Daryaft form exposes `relatedFactorPK`, `date` and `imageTbl` as statics for its callers. So I keep them static. I still need to check that exactly one declaration of each remains somewhere in Pardakht, and that `customerPK` and `source` really are static and not instance fields. If they are instance fields, `this.` was valid and dropping it is only cosmetic.

Behaviour should not change, because the same storage is read either way. The checks should be that the project compiles, and that in status "new" with a non-zero `customerPK` the opening balance is still fetched into `label23.Tag` and `bedBesStatus`. A zero `customerPK` should still leave them untouched. The "hazineh" source should still offer only expense accounts, and the image dialog should open this voucher's images for both "new" and "edit".